Each test class that boots the game to the City scene keeps its own copy of the code that gathers the game's logged errors and exceptions and builds a failure message from them plus the server log. JobsUiTests and JobsCityTests both do this. We want this collection to live in the game session, so that every test class gets the same errors and diagnostic trace without copying the code.

Today GameSession.Boot subscribes to logMessageReceivedThreaded and keeps only exception messages in LoggedExceptions. Each test class then adds its own logMessageReceived handler after BootToCity. That handler stores errors and exceptions together with their stack traces, and a private Trace property joins them with session.ServerLog. This code is duplicated across classes. The handler is also added only after the city has loaded, which is the window the tests actually want: errors from the main thread that happen after the City scene is up.

I'll move this into GameSession. I add a private errors list that is filled from logMessageReceived, not the threaded event, so it keeps the main-thread behaviour the tests already rely on. Errors returns a copy of the list, taken under the lock. Trace keeps the same format as before: the errors, then the "--- server" separator, then ServerLog. I subscribe in Boot, alongside the existing handler. To keep the scope to "since the City scene loaded", I clear the list at the end of BootToCity, after the load check passes. The test classes drop their handlers, fields and Dispose unsubscription, and switch to session.Trace and session.Errors.Length. One thing still needs a look: the new subscription is never removed, just like the existing one, so I should check whether Dispose ought to unhook it. A test should show that an error logged during boot does not appear in Errors, and that one logged afterwards does.